Selling a capacity upgrade can leave the player with more energy than their new maximum. At 26 energy with a max of 30, selling a tier refunds 4, so energy becomes 30 while the max drops to 25. A capacity sale should be refused whenever the refunded energy would not fit under the capacity that remains after the sale.

`Sell` refuses a refund when `maxEnergy - energy` is less than `skill.cost`. That check measures room against the current capacity. For most skills that is correct. For a capacity tier, though, the sale itself lowers the maximum, so the room that matters is what is left under the previous tier. In the screen test, max is 30 and the tier costs 4. The current rule allows the sale at 26 energy and ends at 30 energy against a max of 25. When the skill type is `eSkill.Capacity`, I'll take the capacity from `prevSkill.value`, which should be the previous tier's maximum, and keep `stats.maxEnergy` for every other skill. The same comparison then covers both cases, and the doc comment on `Sell` needs to mention the capacity rule.

The test has to pin the new boundary. With max 30 and a cost of 4, a sale at 22 energy must be refused and leave max at 30, since 25 - 22 = 3 is less than 4. At 21 energy the sale must succeed, giving max 25 and energy 25. The exact fit is the edge worth covering: the refund fills capacity exactly and is allowed, because the check uses strict less-than.